Several internal members carry names that say nothing about what they hold. JoinResource holds a rectangle's COS array, ListMemory holds a graphics target or a COS dictionary, and RemoveFile holds an appearance rotation. They should be renamed to say what they are, so that BBox, Rect and Alternates code is easier to read and check.

In the image layout code, the block that records a BBox attribute gets the target page with graphics.ListMemory as PdfPage. It then stores visualElementBBox.JoinResource into the attribute's CosDictionary under PdfNames.BBox. Neither name says what it is. ListMemory is the graphics object's container, and JoinResource is the rectangle's backing PdfCosArray. Other code uses the same names for unrelated things. For example, a rich media settings class exposes activation through ListMemory and deactivation through JoinResource, even though both are dictionaries. This mix makes BBox and Rect code hard to check.

I am renaming members only and changing no logic. The rectangle's array becomes CosArray, the graphics container becomes GraphicsContainer, dictionaries become CosDictionary, and the appearance's RemoveFile becomes Rotation. This code and the form XObject layout code still store the rectangle's own array by reference, and they still skip non-page containers. Every caller has to be renamed at the same time, including PdfStandardRectangle, the structure element BBox setters, annotation Rect setters, CropBox, and the alternate image collection. Existing tests should still pass and confirm that the BBox output is unchanged.